Every method we inject onto the native NavMeshBuilder class record is marked private. That is right for the internal calls (CollectSourcesInternal, UpdateNavMeshDataListInternal, the async variant and their _Injected forms), but NavMeshBuilder.Cancel(NavMeshData) is public in Unity's API. Reflection or anything else that looks at method visibility sees the wrong access, so a lookup for public methods never finds Cancel. Cancel should be reported as public and static, and the other injected methods should stay private static exactly as they are now.

Right now the setup routine fills a method table of seven entries. Each entry goes through the same Add helper, and that helper calls ClassInjector.CreateMethod with a fixed flag set: METHOD_ATTRIBUTE_PRIVATE | METHOD_ATTRIBUTE_STATIC | METHOD_ATTRIBUTE_HIDE_BY_SIG. Index 4, "Cancel", returns void and takes a single "data" parameter of the NavMeshData type. It gets the same private access as all the others only because Add gives no way to choose anything else.

The cause is that one hard-coded constant. Access was never something a caller could decide, so the one public method in the set picked up the default meant for internal calls. A reflection query that filters on Public would skip Cancel. Code that checks visibility before binding would also treat it differently from the managed surface it is meant to match.

I'll give Add an optional access parameter that defaults to METHOD_ATTRIBUTE_PRIVATE. Only the access bits change with it. STATIC and HIDE_BY_SIG stay fixed, because every entry is static and hide-by-sig. The Cancel call passes METHOD_ATTRIBUTE_PUBLIC, and the six internal entries keep using the default. I'll also add a short comment there saying Cancel is public while the internal calls are private, so nobody "fixes" it back to private later. I could instead have Add take a full flags value, but then all six callers would have to repeat the static and hide-by-sig bits, and a mistake there would be easy to miss. I could also special-case the name "Cancel" inside Add, but that hides a decision about the API inside a helper that shouldn't know anything about particular methods. A defaulted access argument is the smallest change and makes the exception plain to see at the call site.

Edge cases: PRIVATE and PUBLIC both sit in the member-access mask, and only one access value is passed each time, so the two can't end up combined. The default keeps every current call building exactly the same flags it builds today. Nothing else about the record changes: the slot in descriptors.table, the parameter-name entry in owner.MethodParameters, the invoker and the allocation all stay the same. While I'm in this code I'll rewrap a few long Add and Allocate calls, which is purely formatting.

The class record's methods pointer and method_count are still set from descriptors.table and the Entries length, so the table layout doesn't move. I should probably check whether any lookup by name and signature for Cancel in the project also filters on access. If one currently asks for non-public bindings, it may need updating. I'll check that rather than assume.

A test should load the injected NavMeshBuilder class and check two things. First, Cancel's flags contain PUBLIC and STATIC and do not contain PRIVATE. Second, each of the six internal methods is still PRIVATE and STATIC. It should also confirm that a public-static reflection lookup finds Cancel with the parameter name "data", and that a non-public lookup still finds the internal calls.